The footing plan helpers in MOD_Footings still exchange point lists as Node3D, while the plan drawing, graphics-path and wave-pressure routines they feed are moving to the slab reinforcement point type. I want footing corner lists and pile-position lists to use that same point type, so they pass between these routines without conversion or copying.

ReturnPlanNodeList returns the four corners of the Bx by By rectangle, rotated by THETA about the footing centre, as a List(Of Node3D). MyN has no effect on the result. AddListOfPilesAtPositions takes localPOS as a List(Of Node3D) and places copies of the prototype pile at those positions. Related routines are being retyped to SlabReinforcement.SlabPoint at the same time: ReturnAdjustedPath, ReturnTransformedCenterCoord, the load-group and intersection helpers, DrawClosedNodePathPlan, GenerateGraphicsPathFromNode3D, and the PTFT argument of PROVERBS_METHOD and OvertopFlowRate. I could keep Node3D here and convert at every call site, but that spreads copy code around and lets the two types drift apart. So I change the return type and the parameter type instead.

The body of ReturnPlanNodeList still declares MyList as a New List(Of Node3D). I need to check whether that still matches the new return type, or whether the list has to be built as SlabPoint. Because localPOS is typed List(Of SlabReinforcement.SlabPoint), every caller has to hand in a List(Of SlabPoint), and those call sites still need a look. A test should pin down the corner coordinates for THETA = 0 and for one rotated case. It should also check that the piles land at the given positions.